Module identifiers are spelled differently across the WPF client: this links code says ModuleType.User, the links tab view says ModuleType.UserMigration, and admin uses a separate EnumCoreModule. They should all use one shared module enum whose member names match the module names used elsewhere, such as Applications and UserMigrations. Each module must still behave exactly as it does now.

Here the code switches on ModuleType and, inside each case, on TabNumber to turn on flags such as IncludeUserLinks, IncludeAppLinks, IncludeAffinity and IncludeBespokeLinks. The cases use the short singular names Application, User, Device, Mailbox and Bespoke. Other parts of the client use UserMigration, or index ProjectConfig.Core through EnumCoreModule. I am moving everything onto the shared ModuleType, with names that match the plural module names and the report columns like Count_Of_UserMigrations and Count_Of_BespokeModule. In this file that means renaming each case label to Applications, UserMigrations, Devices, Mailboxes or BespokeModule. The tab-to-flag mapping stays the same.

The main risk is the underlying integer values. Reporting compares ParentModuleId with (int)ModuleType, and admin indexes ProjectConfig.Core by (int)EnumCoreModule. So each renamed member has to keep the number its old counterpart had, and I still need to check that against the shared enum definition. The same rename also has to reach the message page keys, LinksTabView, reporting and admin. A test should check that, for each module and each tab number, the same Include* flags come out as before. In particular, Devices tab 1 should set both IncludeUserLinks and IncludeAffinity.